In the firmware upgrade routine, the second per-status preparation dictionary is named `statusPrepList2`. That name says nothing about what it holds. The dictionary collects the bootloader preparation results that are later used to download the bootloader, so anyone reading the code has to trace its use to see how it differs from `statusPrepList`. Rename it so its purpose is obvious, with no change in behavior.

The method builds two dictionaries keyed by `StatusInfo` and fills both from `statusList` with fresh `StatusConfInfo` entries. The first, `statusPrepList`, serves the regular firmware path. The second, `statusPrepList2`, is passed to `prepFWDownload` only while looping over `blConfigs`, and it is only handed to `DownloadFile` when the out flag `updateBL` is true. So it is clearly the bootloader preparation list, but the "2" suffix hides that. Readers could easily mix up the two nearly identical names and pass the wrong one, which would send firmware settings into the bootloader download.

I'll rename it to `blStatusPrepList`. That matches the existing `blConfigs` and `updateBL` naming and keeps the relationship to `statusPrepList` visible. Because it is a local variable, the only places to update are its declaration, the initialization loop, the `prepFWDownload` call and the `DownloadFile` call, all inside this method. Nothing outside the method can reference it. Behavior does not change, so no new test is needed. A successful build and the existing upgrade tests, if any, are enough to confirm the rename is complete.